When the last loaded conversation cell is built more than once before the next page arrives, the message list requests another page each time. This skips pages and fires duplicate loads. Each page should be requested only once per list length.

Right now the cell-building delegate checks two things: that currentPage is below totalPages, and that dataIndex is conversations.Count - 1. If both hold, it increments currentPage and calls loadNextPageAction. The scroller can rebuild that same last cell again, for example on a reload or while scrolling back and forth, before the fetched conversations are added. Each rebuild bumps currentPage again and triggers another load. So pages get skipped or fetched repeatedly until totalPages is reached.

I'll record the conversation count and the page number at the moment of each request. Then I skip the trigger while both still match. Once new items arrive, Count changes and the next request can go through. A plain "loading" flag would need the handler to clear it, and nothing guarantees that. Comparing against the count needs no outside cooperation. One edge case: a page that returns no items leaves Count unchanged, so no further request fires. A test should rebuild the last cell several times and assert a single callback and a single increment. Then it should grow the list and check that the next page is requested.